The card sort-and-filter panel shows every sort button no matter which list opened it. The hero list, friend lists, army, star and other lists each support only their own sorts, so a player can pick a sort that makes no sense for the current list. The panel should show only the sorts that belong to the list it was opened from.

Right now the setup path that takes the caller's SortData and SortMsgType only saves the old Type, Attribute and Sep values, so cancel can restore them. It ignores the type when it comes to which sort buttons appear. The sort children are named "Sort" plus their SelectSort number, and the tens digit already groups them. Hero sorts are 1–7, friend sorts 21–25, army 31–33 and star 41–47. So I can map each SortMsgType to a group: NORMAL→0, FRIEND and FRIEND_BATTLE→2, ARMY→3, STAR→4, anything else (NONE)→-1. Then I walk the panel's direct children and activate only those named Sort* whose number divided by 10 matches. This reuses the naming convention instead of keeping a separate per-type list in the prefab or in code. NONE matches no group, so it shows no sorts at all.

The int.Parse assumes every child starting with "Sort" ends in digits, which needs a look in the prefab. A test should open the panel from a NORMAL caller, a friend caller and a NONE caller and check the exact set of active Sort buttons. I'd also give the hero list an OnClickFilter that opens the panel with NORMAL, so sorting can be driven through the UI.